Data-list designer queries put condition values straight into the generated SQL, so callers have to wrap strings in quotes themselves. A value containing an apostrophe breaks the query. Condition values should be treated as plain text, and only SQL that the manager builds itself should run.

BuildQuery appends condition.ConditionValue verbatim after the relational operator. That is why the designer-query test wraps region in single quotes by hand. The builder also copies table names, aliases, column names, ConditionType and LogicalOperatorType into the SQL as they arrive. It even overwrites condition.RelationalOperatorType with " = ", which changes the caller's object. I want the builder to own the quoting. It should wrap each value in quotes and double any apostrophes, pass names through SqlDialect.Current.QuoteName, and take operators and connectors only after an Enum.Parse into RelationalOperatorType or ConditionType. The operator goes into a local variable so the input is left untouched. An unknown connector then throws instead of being spliced into the query.

The test then passes region raw, the way a real caller would, and still expects the same columns and rows. I also assert that the manager exposes no public GetData method. That pins down only that the manager has no public method named GetData, not that no data API accepts query text. A region value containing an apostrophe would probably be worth a case of its own.